On the very first tile request, the Bing map providers settle the tile's quad key only after the one-time metadata lookup. The key should be known from the start of every request, so that the first tile is addressed the same way as every later one.

Today the URL builder has three steps. It returns "" early on the guard above it. While _HasQueryService is false, it runs the metadata query against the Bing service and then sets the flag. Only after that does it call TileXYToQuadKey(pos.X, pos.Y, zoom) and go on to read _URLFormat. So the calls that enter the lookup, which keep doing so until one response has been parsed, have no quad key for the whole block. My reading is that the lookup probably depends on the key, or can leave the method or fail before the key is assigned. If so, the first tile takes a different path from later ones. The simplest fix is to compute quadKey right after the early-return guard and before the lookup. The value depends only on pos and zoom, so computing it earlier costs nothing and changes nothing for later calls. I prefer this to assigning it inside and after the block, which would duplicate the call.

The same ordering exists in the sibling Bing providers, and they need the identical move. Their comments about the key move with the call. A test should check that x=3, y=5, zoom 3 still yields "213". It should also check that the first call, when the metadata lookup runs, produces the same tile URL as a later call for the same tile.